The fleet HUD script does not compile with the rest of the project. It checks tile and network-player state by enum names that the rest of the code spells differently. The "not shot yet" tile state and the "not in a network game" player value each have several names across the codebase. I want these states to have one agreed name each, and I want this HUD to use them. Then the project builds again, and the random unseen-tile pick and the opponent profile work as before.

Right now the HUD has two checks that use names nothing else agrees on. When it collects unViewedTiles, it compares each displayGrid tile against GridTileState.unknown. SetEnemyProfile and ShowEnemyProfile guard on networkPlayer != NETWORKPLAYER.NO_PLAYER. Elsewhere the same ideas appear as tileState.NOTHING and NETWORKPLAYER.OFFLINE, and player one appears as NetworkPlayer.Player1. The game's enums are being settled in one place, and the HUD has to follow. In that definition the first member is the default of an unset field, so a fresh GridTile's state and an unset SWGM.networkPlayer are both NONE. That keeps the meaning of both checks. A tile nobody has shot at still counts as unviewed. An offline game, where networkPlayer is never assigned, still skips creating and showing the enemy profile.

The file also pulls in all of TNet with a using directive. TNet probably declares names that clash with System.Collections.Generic or with the game's own types, so the whole namespace import is likely a source of ambiguity. The file only seems to need Target from TNet, so I will alias that one type instead of opening the namespace.

The AI classes, PageController and CrossNetManager are moving to the same names. Any other file still using the old spellings needs a look. A test should check two things. First, only tiles in state NONE end up in the unviewed list. Second, both profile methods do nothing when networkPlayer is NONE, and ShowEnemyProfile still returns false in that case.